The random pirate block box can crash when its CSVBlockInfo parameter defines fewer states than the code expects, or none at all. On a hidden turn end it indexes the CSV state list past its end, or with -1 when the state is Invalid. The box should never pick or use a state the CSV does not define. When no valid state exists, the attack should simply end instead of throwing.

Right now m_currState doubles as an index into m_csvStateList. In the hidden discount path, once m_hide is true and m_discountStep is None, the code indexes that list without checking. Two cases break this. When the list is empty, setup sets the state to State.Invalid, and the comments say that value indexes as -1. When the list has fewer entries than State.Max, UpdateWaiting loops over every value up to State.Max, so it can choose a next state past the end of the list. The current comments note both hazards and leave them unguarded.

I'll fix it in two places. UpdateWaiting should only offer candidates below the smaller of State.Max and m_csvStateList.Count, so a too-short CSV never produces a state without an entry. That limit does nothing for Invalid, so the turn-end path also needs a bounds check. If the state is below zero or at or past the count, it sets m_discountStep to End and returns, which ends the attack at once. I prefer that to inventing a fallback entry. I also keep the existing error log that flags the bad CSV key. With a single-entry list, UpdateWaiting probably finds no candidate other than the current state and skips the switch; I still need to check how it handles an empty candidate list. Tests should cover an empty list, where the turn end finishes without an exception, and a short list, where the chosen states always stay below the count. I'll also update the comments to match.